The WinCE login screen no longer fits the shared login controller contract. The controller now needs to hear when the login view has actually loaded, needs the on-screen position of the login button, and passes several more callbacks when it sets the view up. It no longer hands over the app icon path with the login configuration. Until the view matches, the platform build cannot use the updated login flow.

Today Init only stores the login and show-configs delegates, and SetLoginConfig takes an appIconPath that it writes into PageImagePath. The shared side now calls Init with a calendar handler, an onLoaded callback, a title bar descriptor and an enter-pressed handler. It calls SetLoginConfig without the icon path. So the signatures must change, and the icon assignment goes away because the page image now comes from elsewhere. The calendar, title bar and enter-pressed arguments have no use on this screen yet. I accept them to satisfy the contract.

The onLoaded callback is the part that needs care. I register it through SetOnLoadedDelegate, which probably lives in the base control, and then raise OnLoaded once a window exists. If the handle already exists, I BeginInvoke right away. Otherwise I hook HandleCreated and BeginInvoke from there. Posting through BeginInvoke means the controller is not called back while it is still inside Init, and the call lands on the UI thread. If the handle were ever recreated, the HandleCreated hook would fire again, so that path is worth a look.

For the button position I return the button's X, its Y offset by the main panel's Y, and the width and height from its Layout size. The X is not offset by the panel, so I still need to confirm the panel's X is zero. A test should check that onLoaded fires once whether or not the handle exists at Init, that the rectangle matches the button's on-screen position, and that SetLoginConfig leaves the page image alone.